The QuickBooks connector leaks resources. It leaves a registry key open after it reads the install path. It also never disposes several modal dialogs, including the relink and mass-link dialogs and a database-options object. Separately, it throws when a "Transactions" message arrives without an "Action" attribute, when it should treat that case as having no action. Please fix both so the connector stays stable in long-running sessions.

Right now the code opens `installKey` and reads "InstallPath" from it, but never closes it, so the handle lives until finalization. The relink and mass-link helpers create `SelectLinkDlg` and `MassLinkDlg`, call `ShowDialog()`, and return the result without disposing them. Forms shown modally are not disposed on close, so every call leaks window handles. `dbOptions` in the method above them is also left undisposed before `return result`. I'll close the key right after reading it, guarded by the same null check, and dispose each object once its result has been captured. Wrapping these in `using` would be tidier and would cover the exception paths. For `dbOptions`, though, the object is used across a try/catch, and calling `Dispose()` just before the return fits the existing structure with the least churn.

In the "Transactions" branch, `GetNamedItem("Action")` returns null when the attribute is missing, and reading `.InnerText` on it throws. The code already checks `if (Action != null)`, so yielding null when the attribute is absent lets that existing check skip the branch as intended. A test should feed a Transactions document with no Action attribute and confirm no exception is thrown and no action runs.